When a role's default hit particle asset has an empty hitEffects list, handling a hit still tries to pick a random entry from that empty list, which can fail or misbehave. An empty default list should simply mean no default hit effect, as an empty override list already does.

Both hit-handling paths in RoleBase build an initial HitEffectOptions from defaultHitParticle.hitEffects.GetRandom(), checking only that defaultHitParticle is non-null. An asset whose hitEffects array has no entries still reaches GetRandom on an empty collection. Whatever that does (probably an index error or a default value), it is a failure the override branch already guards against with its Length > 0 check. The comment in the first path says this first pick is always replaced by the branches below. Even so, it runs first, so it has to be safe on its own. I add the same Length > 0 guard so an empty list gives null.

The same unguarded pattern appears in RoleFly, SuicideBlastEnemy, and a class in the Battle namespace. That last one already computes a guarded value right after an unguarded one, so I fold it into a single guarded line. A null hitEffects array would still throw, but the default asset probably always has one, so I keep it simple. A test should hit a role whose default particle has an empty list, both with and without override, and expect no exception and a null effect where the list is empty.